The DX cooling-coil weather setup converts maximum and minimum outdoor dry bulb from Celsius to Fahrenheit. The maximum mean-coincident wet bulb (maxmcwb) is passed through still in Celsius. The coil calculations then get a wet bulb in the wrong unit, one that sits far below the dry bulb, which skews DX results. The wet bulb limit should reach the coil in Fahrenheit like the others.

Right now this block sets OutsideDryBulbMax and OutsideDryBulbMin from weatherinput.maxdb and weatherinput.mindb with the ×1.8 + 32 conversion. OutsideWetBulbMax is taken straight from weatherinput.maxmcwb. The comment even says the wet bulb is copied without conversion. Since the dry bulbs are clearly in Celsius, maxmcwb almost certainly is too. Leaving it raw gives the DX model a wet bulb around 24 where it expects something near 75. The fix is to apply the same ×1.8 + 32 to maxmcwb and reword the comment to match. I could convert once upstream in weatherinput, but every assignment site already does its own conversion inline. Changing the source would double-convert the dry bulbs.

The same raw wet-bulb copy appears in other files that fill dsCCoil.DX.Weather, so I'll fix those too. One of them also leaves OutsideDryBulbMin unconverted, and that needs fixing there. A test should feed known Celsius weather, such as a 35 °C max dry bulb, and check that the wet bulb in Fahrenheit is correct and stays at or below the converted dry bulb.